The user management window subscribes to the static UserInfoBLL account events and never lets go of them. After it is closed, every later insert, update, delete or search still calls into the dead form. A closed window should stop receiving account changes.

UserInfoForm's InitialEventHandler attaches UserSearchedUpdate, UserInsertedUpdate, UserUpdated and UserDeleteUpdate to static events on UserInfoBLL. Nothing in the form ever detaches them. Because the events are static, each opened and closed form stays reachable, and it keeps reacting to account changes against a disposed ListView. Opening the window repeatedly probably makes this grow. The natural fix is to override OnClosing, call the base first, then remove the same four handlers. Delegate removal matches on target and method, so new delegate instances unsubscribe correctly. The comment in InitialEventHandler has to stop claiming that nobody unsubscribes.

In the existing BLL test that adds "ann" and "bob", I extend the test to show the form and check that lvUserInfoDetails lists two items. Then I close the form, insert "cid" through a fresh UserInfoBLL, and assert the list still holds two items. That pins down that the closed form no longer responds to InsertedHandler.